The fade-in calls for the hint capsule and the line-keys capsule force their start values (0 for opacity, -4 for the slide offset) through explicit nullable-double casts. This is noisy and easy to get wrong. Callers should pass plain numeric start values, with the animations behaving exactly as before.

Today both show paths make the capsule visible and call Fade with a from value cast to double?. Opacity runs from 0 to 1. When m.Slides is set, the translate transform's Y runs from -4 to 0, both over m.Duration. The cast is probably there because Fade's from parameter is nullable, likely with null meaning "start from the current value" for fade-outs. The cast may also steer overload resolution or keep an int literal from binding somewhere unintended. I want the helper's signature to accept a plain double start value at these call sites so the literals bind directly.

The Fade definition and the else branches (the hide paths, which probably fade without an explicit start) need a look so that "no start value" still works there. The comment's guarantee has to hold: starting from 0 restarts the fade-in even if a fade-out is still running. A test should pin that, and that the Y slide starts at -4 and ends at 0 only when m.Slides is true.